In the double-dendrogram heatmap form, the background worker's work and completion routines never run. The heatmap is not computed and the preview never shows. The work should run when DataWorker starts, and its completion handling should run when it finishes. The same fault affects the other plot forms.

In DblDendroFrm, OnBackgroundWork builds a DblDendroStructure and a DendroInStructure and calls AxisScaling2.DrawHeatmap with DataWorker. OnBackgroundWorkCompleted checks e.Cancelled and _isInitialized. Neither method carries a Handles clause, and nothing I can point to attaches them to DataWorker's DoWork or RunWorkerCompleted events. So starting the worker probably does nothing useful, and the completion path never fires. I still need to check that no AddHandler calls exist elsewhere, because adding Handles on top of one would double-fire. The fix is to add Handles DataWorker.DoWork and Handles DataWorker.RunWorkerCompleted. I choose this over AddHandler in Load because it ties the wiring to the method itself and matches how the sibling forms (ProbPlotFrm, ContourPlotFrm, BAPlotFrm and others) get the same fix. It also requires that DataWorker is declared WithEvents, which I should confirm in the designer. A test should start the worker and show DrawHeatmap running once, and the completed handler running once, including when the run is cancelled.